Several methods in this geometry code use local variable names that say nothing about what they hold. The line built from each point list in `LPLA` is called `DXASARVISTA` (and the list of them `LDXASARVISTA`), a name whose meaning is unclear. The stepped point in the animation path loop is called `ccccc`. This makes the area, proximity and path routines harder to read and review. I want these locals to have plain descriptive names, with no change in behaviour or output. No other file should need to change.

Three places in this file build a `LineString` from one entry of `LPLA`, and all of them name it `DXASARVISTA`. In the area routine, each line goes into a list, then into the `MultiLineString` `ML2`. That is buffered at `ESPLAN / 3`, at two thirds of `ESPLAN`, and at `ESPLAN` to get the platform, middle band and hatch regions. The two proximity routines buffer each line by `MAXDIS - 0.02` into `LBUF` and keep the line itself in `LPLAS`. The path routine steps along a segment by `DXSTEP2` from `c10`, for `k` up to `dist1 + 0.001`. It puts the stepped point in `ccccc`, offsets it either side by `WIDTH / 2` to get `c11` and `c12`, and adds the quad `c13, c11, c12, c14`. It then carries `ccccc` into `c10` and the new edge into `c13` and `c14`.

None of the logic is wrong. The trouble is only in reading it. `DXASARVISTA` is an opaque name, and the comment beside it already explains that the points really stand for a line. `ccccc` hides the fact that it is the next point along the segment. A reader has to trace each use to learn what the variable is.

I will rename the per-line variable to `LINHA` in all three places. That fits the Portuguese comments and the uppercase style of nearby locals such as `LPLAS` and `LBUF`. The list in the area routine becomes `LLINHAS`, and `ccccc` becomes `cnext`. I considered pulling the repeated "build a `LineString` from each `LPLA[i]`" loop into a shared helper, since the same pattern appears three times. But the loops differ in what they do with each line: one collects lines for a multi-line, and two also buffer them. A helper would change structure in a change meant only to clarify names. So I am keeping this a pure rename and leaving any consolidation for later.

The main risk with a local rename in C# is a name clash. C# forbids a local in a nested scope from reusing a name already declared in an enclosing scope of the same method. So I still need to check that `LINHA`, `LLINHAS` and `cnext` are not already declared in those methods outside the loops shown. That includes the area routine, which also declares `L4`, `L9` and other lists. Each new name lives inside its own `for` body, or in the one method that owns `LLINHAS`, so the renames should not collide with each other. Nothing outside these methods refers to these locals, so no other file has to change.

Every use must move together. In the path loop, `cnext` feeds both `PolarPoint` offsets and the carry-over into `c10`. Missing one would fail to compile rather than change behaviour silently, which is reassuring. I will also leave the comments untouched where they still read correctly. That covers the notes on the 0.02 margin, on `MAXDIS` at or below 0.02 giving an empty buffer, and on quads after a bend.

Since behaviour should be identical, a test should pin down outputs, not names. For a fixed `LPLA`, the area regions from `ML2` must be geometrically equal before and after. That covers `S2`, `S22` and `S3`. The `LBUF` and `LPLAS` results from both proximity routines must match, including the case where `MAXDIS` is 5 and only stretches within 4.98 count. The quad list from the path routine must keep the same count and coordinates, including the last step that lands slightly past `dist1`. A clean build is the first check, since it catches any clash or missed use.